The bridge folder name is inconsistent across the app. The MT5 path finder and the terminal picker dialog use "Caopan_Bridge". The main window's first-run scan and its Documents fallback use "Torravio_Bridge", while the shared app setting also says "Torravio_Bridge". As a result, a first-run scan can look for a different folder than the dialog does. The app should use one bridge folder name everywhere, set in a single place.

MT5PathFinder takes a bridge folder name as a default parameter in three methods: ScanAllInstances, FromManualPath and AutoDetectBridgeDir. Each of these defaults is currently the literal "Caopan_Bridge". Callers also pass their own literals. MT5SelectDialog passes "Caopan_Bridge". MainWindow passes "Torravio_Bridge" to its first scan and uses it for the Documents fallback folder. AppInfo.BridgeFolderName already exists but holds "Torravio_Bridge", and this file never reads it. AgentMigration also hard-codes "Caopan_Bridge" when it maps a legacy folder and when it finds the legacy sibling. The name lives in too many places, and they have already drifted apart.

My fix is to make AppInfo.BridgeFolderName the only source of the name, set it to "Caopan_Bridge", and use it as the default in all three MT5PathFinder signatures. It is a const, so it is allowed as a default parameter value. I also point the dialog, MainWindow and AgentMigration at it. I am keeping the parameter rather than removing it, because callers may still want to pass a different name, and keeping it leaves the method signatures unchanged. The value has to be "Caopan_Bridge" because AgentMigration's legacy mapping depends on that name. Anyone who already has a Torravio_Bridge folder will probably stop being found by the first-run scan, and that needs a look. A test should check that a default ScanAllInstances call detects a Caopan_Bridge directory, and that the legacy-sibling lookup still works.